The Warrior talent tree's augment leaves name the basic Shoot ability by the bare number 1. Nothing ties that number to Shoot's real ability id, so the tree breaks quietly if the id ever changes, and readers have to guess what the 1 means. The augment leaves should refer to Shoot by name, the same way the character's ability setup now does.

Today leaves 1, 2 and 36 in the Warrior tree are built as AugmentLeaf(5, 1, 1, n), with n being 1, 2 or 3. I read the third argument as the id of the ability the augment attaches to. It only works because the character's ability rebuild currently adds Shoot under the literal key 1. That rebuild is moving to Move.ID and Shoot.ID, and the Archer tree's augment leaf 34 gets the same treatment. So the Warrior leaves should stop hard-coding 1 and use the same SHOOT name. I'm not going to write Shoot.ID inline in each leaf. One short name reads cleaner next to the other leaf arguments, and it keeps the two class trees consistent. I still need to check that SHOOT actually resolves to Shoot.ID wherever it is defined.

Only the ability-id argument changes. The first two arguments and the augment index stay the same. The ModifierLeaf numbers such as 7, 16 and 14 look like stat indices, not ability ids, so I leave them alone. AbilityLeaf already uses Bloodlust.ID. A test should build a Warrior, apply each augment leaf, and check that the augment ends up on the Shoot ability after a rebuild.